The attribute classes of the IEC 61850 tree model no longer build against the current Cid library and tree-model enums. The library's enums are now nested members of a static `CidEnums` class rather than a namespace. Their "no value" members now share one naming (`NotSpecified` for FC, basic type and valKind). `TypeSignal` and the linked-attribute node type were renamed too. The attribute code should compile again and keep its meaning: an attribute with no FC, type or valKind should say so plainly rather than borrow a real value. Quality and time stamp must still show as plain attributes.

Today the attribute base class imports `IEC61850.CidEnums` as a namespace and refers to enum members that no longer exist. These are `FCEnum.Empty`, `BType.Empty`, `ValKindEnum.NotSet`, `TypeSignal.Empty` and `Enums.Node61850Type.LinkedAttribute`. Because `CidEnums` is now a static class holding the enums, a plain using directive no longer brings `FCEnum`, `BType` or `ValKindEnum` into scope. So the first fix is to switch to `using static IEC61850.CidEnums`, which keeps every unqualified reference such as `BType.Quality` or `FCEnum` working without qualifying each use. The FCDA and link files need the same import change.

The rest is mapping old placeholder members onto the new ones. The protected constructor sets `bType` and `Fc` to the "nothing" value, so these become `BType.NotSpecified` and `FCEnum.NotSpecified`. The quality attribute built from a basic type gets `FCEnum.NotSpecified`, as does the `fc` of the temporary DA built from a BDA. In the factory switch, the case that yields no attribute becomes `BType.NotSpecified`. It must still fall through to the null return, like `Struct`. The virtual `TypeSignal` property returns `TypeSignal.NotSet`, so `IsDiscreteOrAnalog` stays false for the base class. The node-type property keeps its rule that a linked attribute is reported as `Attribute_Linked` unless it is quality or time. Only the member name changes.

One mapping is not a pure rename. `ValKindParam` currently defaults to `ValKindEnum.Nominal`, and the copy from a DA skips overwriting when the type's valKind is the "not set" value. I could keep `Nominal` as the default, but that makes a fresh attribute claim a real valKind nobody gave it. Now that the library has a `NotSpecified` member, the default becomes `NotSpecified`, and the guard compares against the same member. Attributes built from a DA that carries no valKind then stay unspecified instead of reading as nominal. Any code that checked for `Nominal` to mean "default" probably needs a look. The comment above the guard still says NotSet, which I may reword to match.

Elsewhere, the FCDA parameters move from `FCEnum.Other` to `FCEnum.NotSpecified` and drop the explicit null verifier argument. The link element reads a missing "Type" attribute as `TypeSignal.NotSet` instead of `NoDef`. Any remaining references to the old member names across the project have to be updated in the same pass, or the build stays broken. Project files that store these enums as text may also hold old names. How they parse after the rename still needs checking.

Tests should pin down several behaviours. A default-constructed attribute has `BType.NotSpecified`, `FCEnum.NotSpecified` and `ValKindEnum.NotSpecified`. Building from a DA whose valKind is `NotSpecified` leaves the attribute's valKind unchanged, while a concrete valKind is copied. The factory returns null for `BType.NotSpecified` and `Struct`. A linked quality or time attribute reports `Attribute`, and another linked attribute reports `Attribute_Linked`.